The TalbeRio policy persistence and the Wealth persistence entities (Annuity, FundClass, FundClassAssetAllocation and the others) are registered under the Wealth product group name. The other TalbeRio handlers are moving to the TalbeRio product group name. These persistence bindings need to resolve under the TalbeRio name too, so that lookups by that name find them and do not fall back to the unnamed default.

Right now this module registers the TalbeRio PolicyPersistence under PolicyProductGroupCode.Wealth.ToString(). BindWealthPersistenceEntities names every entity persistence the same way. The TalbeRio command and query handlers (EagerLoadPolicyEntityQuery, DeletePolicyCommand, NewPolicyFromExistingPolicyCommand) are being renamed from WG or Wealth to PolicyProductGroupCode.TalbeRio.ToString(). If persistence keeps the Wealth name, a lookup that uses the TalbeRio name probably falls back to the unnamed default persistence. That default is bound right after this method returns, so the wrong persistence would be used with no error.

I change the name in two places: the PolicyPersistence binding and the single helper BindWealthPersistenceEntities. Fixing the helper covers every entity at once, so I don't touch each call. I keep the helper's name, because changing it would mean churning every call site for no change in behaviour. I still need to check where named persistence is resolved, whether by a string or by the product group code on the policy, and confirm that callers now pass the TalbeRio value. A test should resolve the persistence for Annuity and for the policy by the TalbeRio name and get the TalbeRio classes, not the unnamed default.